When a minutes-of-day value of 1440 or more is entered, it is clamped to 1339 instead of 1439 (23:59). Out-of-range input should be clamped to the last minute of the day, so users don't silently get 22:19.

Both CheckDataItem and the method that writes into a ValidUInt16 parse the string with StringUtil.StringToInt. They then cap anything at or above 1440 to 1339. A day has 1440 minutes numbered 0 to 1439, so the cap is meant to be the last valid minute. 1339 is just a digit slip, and it means out-of-range inputs are treated inconsistently. For example, 1400 passes through unchanged while 1440 drops below it. The fix is to use 1439 in both places, keeping the same >= 1440 test.

I'll keep the clamping inline rather than refactor it, since the two spots need to stay identical. It's worth checking whether other parts of the project repeat the 1339 literal. Negative values aren't handled here either way, and that is unaffected. A test should pin down a few cases. 1440 and a larger value should become 1439 both in parValueString and in ValidWert. 1439 should stay 1439, and a lower value such as 1400 should pass through unchanged.